Daily attendance has two problems. When a teacher presses Punch In, the whole class list is sent back with every row marked Present at her time. A student who was already scanned in earlier that day should keep their original in-time and recorder, and only the others should be added. Separately, a student set inactive (dropped) for a year still appears in that year's daily attendance list, and should not.

Punch In fetches the daily list through GetDailyAttendanceAsync, stamps every row Present with the teacher's id and time, and posts it to StudentsInAttendance. The save path probably treats each incoming row as authoritative, so a row that already exists for that student and date gets overwritten, or possibly duplicated. Either way, the earlier scan's InTime and InBy are lost. I prefer to fix this on the server: when a row for the student and BsDate already exists, leave it as it is, and insert only the missing ones. Making the client filter out scanned rows would be fragile, because any other caller that posts a full list would hit the same problem. I still need to check whether updating an existing record on purpose, such as marking a student absent or correcting a status, goes through a different path, so that keeping existing rows does not block real edits.

For the second problem, the daily attendance query probably selects students by class and year without checking that year's active status. It needs to exclude students whose status for that year is set to inactive through UpdateStudentStatusAsync. The tests should pin down both outcomes. First, after a scan at 08:00 by user 2 and a full punch-in at 09:00 by user 3, the list reads student 1 at 08:00 by 2 and student 2 at 09:00 by 3. Second, once the only student is dropped for year 1, the daily list for that class comes back empty.